In design mode, the QuickFilterVisible property on this grid-style control is tied to the wrong metadata property, "AX1". As a result the designer probably reads and writes the quick filter visibility setting to the wrong slot, and the value does not persist or load correctly. It should map to the metadata property the control actually uses for quick filter visibility, so the designer setting works as intended.

The class is decorated with a set of DesignModeProperty attributes that describe each property the designer exposes: position, group, client script format, default value and, for some, a MetaPropertyName. QuickFilterVisible is the only one here that names a metadata property explicitly, and it points at "AX1". That is probably the wrong key: the designer ends up binding the toggle to another stored value, so showQuickFilter gets fed something unrelated, or a saved setting never comes back. The fix is to point MetaPropertyName at "AX2". I keep everything else in the attribute unchanged: Position 7, the Appearance group, the "{0}.showQuickFilter({1});" script, default true, Client usage and Json format. Only the mapping is wrong, not how the value is applied on the client.

I don't rename the designer property or drop MetaPropertyName in favour of the default name-based mapping. The stored key is presumably fixed by the metadata schema, and existing packages rely on it. What still needs a look is whatever consumes "AX1" and "AX2" elsewhere, to confirm that "AX2" really holds quick filter visibility. Data already saved under "AX1" by this attribute may need migrating, or at least checking. A test should set QuickFilterVisible to false in design mode, save it, reload it, and assert that the value round-trips through "AX2" and that showQuickFilter(false) is emitted.